When the Bybit readiness service refreshes, the bound contract adapter receives the instrument rules and the raw account-configuration replies, but it gets no position observations it can use for protective orders. As a result, the adapter cannot base stop or take-profit protection on the positions the service has just read. The adapter should receive the refreshed position rows, tied to the facts that were actually published, each time a refresh completes. It also needs a way to reach this service's positions once it is bound.

Right now BindAdapter checks that the adapter matches the service's context and generation and that it is not a foreign instance, then stores it. After the read chain finishes, the refresh path hands the adapter the native rules through ObserveNativeRules. It then publishes selectively and passes the published facts together with the raw rules, positions and account JSON to ObserveNativeAccountConfiguration. The adapter never gets the position rows in a form meant for protection. It also has no back-reference to this service as the source of those positions. I plan to add two hooks on the adapter. BindAdapter will call BindProtectionPositions(this) right after it assigns the adapter. The refresh path will call ObserveProtectionPositions with the published facts and the parsed result.list items from the positions reply. That call goes before the account-configuration observation, so protection state is current by the time configuration is processed.

I am passing the published facts rather than the pre-publish ones, so that protection is tied to the same epoch and versions that consumers see. Rebinding the same instance calls BindProtectionPositions again, so the adapter side probably needs to tolerate repeat binding. The adapter-side methods need to be written. The header and field comments should also say that position rows and the binding are handed over. Tests should check three things: binding registers the service with the adapter, each refresh delivers the position items along with the published facts, and a foreign adapter still throws.